After a bank is added or edited in the banks grid, the grid is rebound and the bank's row gets highlighted, but the grid's current position stays elsewhere. Keyboard navigation and follow-up actions then start from the wrong row. The edited or new bank should become the grid's current row.

Today, after DisplayEditBankFor(bank) returns true, I call BindGrid() and then set Selected = true on the row at Model.IndexOf(bank). That only adds the row to the selection. It does not move the DataGridView's current cell. After the rebind, the current cell probably sits on whatever row the grid defaults to. So anything that reads the current row, plus the arrow keys and the focus rectangle, acts on a different bank than the one that looks highlighted. Setting CurrentCell to the first cell of that row fixes both at once. With row-wise selection, moving the current cell also selects the row, and it scrolls the row into view.

The same pattern shows up in two places, the handler around line 70 and the one around line 115, so I change both the same way. Cells[0] assumes that column is visible. If the first column were hidden, setting CurrentCell would throw, so that needs a look. IndexOf returning -1 would also fail, but the bank should be in Model after a successful edit. A test should check that after an add or edit, CurrentRow's index equals Model.IndexOf(bank).